The local variables in DynamicVariableSpace carry placeholder names like num, flag, value2, and a loop index also called num. This makes the counting, seeding and disposal logic harder to read and review than it needs to be. Comments nearby explain intent that the names should already convey. Give these locals names that say what they hold, and keep behaviour exactly the same. This is one part of a wider readability pass over tool and component code, which should keep a consistent style.

Right now ClearAllValues and ClearAllValuesOfType<T> each keep a counter called num. It goes up whenever DeleteAllReadable on a manager returns true, and it is the return value. In SetValue, the loop variable over values is value2, even though the method parameter is already value. It pushes value into every variable where IsRemoved is false. The link path stores readableValueCount > 0 in flag before it bumps the count for a newcomer that is not write-only. If flag is true and AlwaysOverrideOnLink is false, the newcomer gets lastValue. Dispose walks values backwards with an index named num and calls MarkSpaceDirty on each, then clears the list. None of these names says what the variable means. value2 is especially easy to mix up with value.

The fix is plain renaming: clearedCount, variable, hasReadableValue, and i for the reverse loop. I am choosing not to restructure anything. For example, the flag is not inlined, because it must be read before readableValueCount is incremented. The existing comment depends on that ordering, and a named boolean keeps the read clearly ahead of the mutation. The reverse iteration in Dispose also stays as it is.

Since only identifiers change and every one is local, no callers or other code need to change. The same naming pass applies to the other tool files, such as ColorTool's submesh index and CharacterColliderSetterTool's highlight list and changed flag. I'll keep the style consistent across them. For tests, the existing behaviour should still hold. Both clear methods return the number of managers that report a deletion. A second readable variable that links in takes the shared value unless it always overrides. The first readable one seeds the value, and Dispose marks every variable's space dirty.